Rebar is missing from our exported models. Grids and rebar both skip node creation during export, so reinforcement bars in a Revit model simply vanish from the exported stream, even though they matter to anyone reviewing the structure. Each rebar element should appear as a solid bar of the bar's own radius, following its centerline segment by segment, placed correctly in the model and coloured by the bar's material when one is known. Grids can keep producing nothing for now. Only the primary bar position needs to appear; other positions in a set are out of scope.

The node-building routine handles several curve-like elements. Lines get a node plus a mesh, and their colour comes from `ExportNodeColor` using the curve's graphics style. Grids and rebar fall through without setting `nodeId`. The closing check against `Guid.Empty` then creates nothing, and the method returns an empty id. Rebar is lost because no branch ever builds geometry for it, not because anything fails. I already have what I need in scope: the centerline as `curvePoints`, the bar radius as `lineThickness`, the placement `mat`, and `allBarMaterialIds` for colour.

I'll add a rebar branch that makes a parent node and gives it one child per consecutive pair of centerline points. Each child carries a 12-sided cylinder from `CreateCylinder` of the segment's length and the bar's radius. A single swept mesh for the whole bent bar would be harder to get right at the bends. Separate straight cylinders are simple, and they line up closely enough at the joints. The children are probably regrouped later in the pipeline, so I can't count on the parent's transform reaching them. Each child therefore gets its own segment transform with `mat` post-concatenated onto it. Ids come from `MakeGuidFromText` over the unique id, node name and segment index, so they stay stable across runs. The branch returns early so the shared node-creation block never runs for rebar, and its comment should then mention only grids.

The cylinder is built along Z from the origin, so I need a small helper that maps that frame onto the segment from a to b. Z is the normalised segment direction. For X, I take a cross product with world Z when the direction is far from vertical (|zz| < 0.9), and with world X otherwise, to avoid a degenerate cross product. Then I normalise X, take Y as Z cross X, and use a as the translation. Everything is written column-major, because that is the order `Matrix` holds and the exporter expects. I still need to check whether rebar centerlines can contain repeated consecutive points. A zero-length segment would divide by zero here.

A test should pin down that the transform sends the origin to a and the unit Z axis to the unit direction toward b. It should also check that the three axes are orthonormal, both for a near-vertical segment and for a horizontal one. An export-level check would confirm that a bar with n points yields n−1 children under one parent, each with a mesh, and that no colour is exported when `allBarMaterialIds` is null.